Loading the sound effects configuration fails in two cases. One is when the subsystem's own list block is empty, which is how saving with no event responses writes it. The other is when the file ends with a sound block that has no lines. Both files should load cleanly: the blocks that follow the empty own block should still be read, and the lineless last block should come in as a normal sound effect.

The parse method routes the block named my_block to skip_block. When that own block is empty, first_line already holds the next header, or null at the end of the file. Skipping from there swallows the next block, or runs past the end. For a block with no lines, first_line is null. The null branch hands it to add_effect_specification, and the sound override calls first_line.IndexOf("Stream") on it and throws. There is a second problem: an exception inside the read loop leaves stream_reader open, because Close only runs after a normal exit.

For my_block, I return first_line as it is when it is null or starts with "[". I do not change skip_block, since I don't know what its other callers expect. In the sound override, a null first_line should mean a normal specification. The read loop goes inside try/finally so the reader always closes. The test builds an ini with the two EventResponse lines stripped and a trailing bare [EmptySound]. It checks that there is no Failure, that the PawnFootstep response still resolves, and that EmptySound is a NormalSoundEffectSpecification.